The USB logging code that writes position, raw and angle values assigns each formatted entry to a throwaway local before writing it. That single-use temporary adds noise to the per-packet logging loops. I want the logging lines tidied so they read more directly, while the log files keep exactly the same content and format. Shape's text description has the same pattern and should be tidied as well.

In each of the three logging loops, the code builds a string with String.Format into a local named strLog and then passes it to Write on streamPositionLog, streamRawLog or streamAngleLog. The variable is used once and has no other purpose, so it only adds lines. Passing the String.Format result straight to Write keeps the same format strings (",{0:D4},{1:D4},{2:D4}", ",{0:D10}" and ",{0:D4}") and the same arguments. Output therefore stays byte-for-byte identical. The frame-end checks that follow also stay as they are: the WriteLine when the last raw word is zero, and the WriteLine when the angle at index 30 is zero.

I am deliberately not switching to a Write overload that takes a format string and arguments, or to interpolation. Either would read differently from the rest of the file and is not needed for this cleanup. The same inline treatment applies to the tmp variable in the Shape description, where the formatted vertex text is appended to points. This is a pure refactor, so a test should check that a known buffer produces unchanged log text. That includes the zero-padding and the sign of negative angles.